Converting an EMF file to PDF depends on GDI+ enumerating the metafile, and Mono lacks that, so conversion fails when run on Linux/Mono. The converter should be able to walk the records from the EMF file's bytes, so that pages convert on Mono as well as on Windows.

ProcessMetaFile(Metafile) today resets bAborting, makes a 1x1 bitmap only to get a Graphics, and calls EnumerateMetafile with enumerateProc. After that it checks m_parent.SkippedRecords, and it also has the existing exception handling. That path needs GDI+ enumeration. The callers elsewhere are moving to passing raw bytes (File.ReadAllBytes), which go to a managed enumerator that calls back into EnhMetaFileProc. So I need a byte[] overload of ProcessMetaFile. It must behave exactly like the Metafile one after enumeration finishes.

I do not want to copy the try block, the abort reset and the skipped-records check into the new overload. Instead I pull them into one private ProcessRecords(Action) that both overloads call, each with its own enumeration lambda. Then an abort or a skipped record is reported the same way on either path. I keep the Metafile overload, because embedded EMF+ images still come in as Metafile objects.

A test should feed the same EMF through both overloads and compare the records dispatched and the SkippedRecords outcome. It should also check that bAborting is reset before each run.